The TagHelper binding does not compile. Its public constructor and the static Values() methods of the nested ProductID and ReadWriteProtection enum wrappers call JNI invocation members that take pointer arguments outside an unsafe context. The file should build, and how these members behave at runtime should stay the same.

The compiler rejects these three members because they call the JniPeerMembers invocation APIs, whose argument-array parameter is a JniArgumentValue pointer, even when null is passed. Values() does this with _members.StaticMethods.InvokeObjectMethod(..., null). The constructor probably does the same through its instance-creation calls. Any use of a pointer-typed parameter needs an unsafe context. Other binding members in the project are already declared virtual unsafe and use stackalloc, so the project most likely allows unsafe code already. The missing piece is the modifier on these members.

I add unsafe to each affected member rather than to the whole TagHelper class or the nested enum classes. That keeps the unsafe scope narrow and matches how the other members that call these APIs are written. The bodies stay as they are. This includes the constructor's early return when a handle is already set, and Values() returning a new array in Java declaration order on each call. I should still check the rest of this file for other members that pass pointers without the modifier. A test should confirm that the project builds, that Values() returns the members in declaration order, and that changing one returned array does not affect the next call.